When the server refuses a shop purchase, for example a sail the player cannot afford, the profile screen is left locked with the loading indicator still showing. The purchase request no longer returns the player's profile when it is refused, yet the screen still tries to rebuild the profile from that reply. A refused purchase should leave the player's money and owned items exactly as they were and free the shop again so the player can keep browsing. A failed ship-configuration upload should also keep the profile the client already holds, not replace it.

Every purchase handler on this screen (hull, sail, cannon, muzzle, chamber and powerup) sends `PurchaseItem` and, in its callback, always sets `Session.Profile` from `JsonSerialization.Deserialize<PlayerProfile>(data)` and then calls `UpdateVisuals()`. The `err` argument is never read. That only worked while a refusal still carried the profile along with the error. Now `PurchaseItem` answers with the profile only when the purchase goes through, so on refusal `data` has nothing to deserialize. The callback then either throws or puts an empty profile into the session, and it never gets to the cleanup that unlocks the UI and hides the indicator.

The fix is to check `err` first in each of the six callbacks. On a refusal I set `Globals.IsUILocked` back to false, call `LoadingIndicator.Show(false)`, call `cb()` so the caller can go on, and return before any deserialization. The session profile is untouched, which matches the rule that money, gems and allowed parts come only from the server's reply. Skipping `UpdateVisuals()` is fine because nothing the screen shows has changed.

I thought about two other ways to do this. One is to keep deserializing and fall back to the old profile when the result is null. That hides the error and still depends on what `data` contains on failure, which is no longer promised. The other is to move all six callbacks into one shared handler. That would tidy the code, but each handler runs its own steps after `UpdateVisuals()`, and I want this fix to stay small. So I repeat the same guard in each one and leave the success paths as they are.

`SetShipConfig` has the same flaw in a milder form: it replaces the profile from `data` whether or not the upload worked. There I wrap the assignment in `err == null` and still call `cb()` either way. Callers keep going, and after a failure they see the profile the client already held. I update the comment so it says a failed upload keeps that profile.

Some edge cases need care. The hull and cannon requests are built from `AllowedHulls + 1` and `AllowedCannons + 1`. If a refused purchase had wiped or replaced the profile, the next attempt would ask for the wrong item, so keeping the old profile matters here too. The error path must also call `cb()` exactly once and must not fall through into the success code. The early `return` takes care of that. Which code sets `IsUILocked` to true before the request and what `cb` does afterwards still need a look, to be sure clearing the lock here does not clash with later code. The `NetworkManager` doc comment already drops the claim that a refusal answers the profile.

The test should buy sails until the money runs short, with 20 left for a 50 sail, then try again. It should then check that the loading indicator is hidden, that `Profile.Money` is still 20, and that sail 3 is not in `AllowedSails`. That shows the shop is freed and the profile is unchanged. The test file needs the notifications namespace to reach `LoadingIndicator.Instance.IsVisible`.